Double-clicking a multi command part in the panel editor should open its properties dialog with a working command grid, but today the grid and its checks do not get the working copy of the part's settings they read. The command grid needs to build and validate against the settings being edited.

In this handler the part's settings are cloned into cdc_LocalCopy so that Cancel leaves the part untouched. The command grid and its checks live in the multi button's handler, and they read the working copy through mulFuncBtnAdvBas, not cdc_LocalCopy. Nothing here assigns mulFuncBtnAdvBas, so that code probably finds it null or stale and fails when the grid is built. The simplest fix is to point mulFuncBtnAdvBas at the same clone right after cloning. Both names then refer to one object, so edits made through the grid land in the copy that OK commits and Cancel discards. Making a second clone would split the edits between two objects. The cast still assumes partDataCDC is a MultiFunctionButtonCDC, and oj still holds a snapshot of the part's own settings.

A test should draw a multi command and a script command and double-click each one. It should check that the properties dialog opens and that OK and Cancel sit inside its client area, since the handlers size the dialog. That same test can also cover the circle opening EditClosedShapeDialog.